The win chest still listens for "reached home" and "enemy tower fell" on the old per-mode event buses (the normal one and the Venus one). The rest of the game, including the AI manager, now raises and listens for these two events on one shared events controller. As a result, the chest can miss an enemy tower falling, and when a stage is completed the AI does not learn that home was reached. The chest should react to these events and raise them through the shared controller in both modes. Stage-end rewards and coins should keep being paid through the current game manager and coin APIs.

Today `WinChest` picks a bus in `OnEnable` by mode. It subscribes `OpenChest` to `BaseAttack`, `BaseUpgrade` and `BaseDefence`, `ReachHome` to `ReturnHome`, and `EnemyTowerFall` to `BaseFalling`, all on either `GameEvents` or `GameEvents4Venus`. `OnDisable` undoes the same set. `CompleteStage` fires `MarkerFade` and `ReturnHome` on both buses, as the comment says both are raised whatever the mode. It then pays `StageEndReward` through `GameManager.I` when the stage index is above 1, stores `MaxStageLevel`, and adds coins through `CurrancyEvents.AddValue`.

The AI manager now subscribes to `EventsController.OnEnemyTowerFallEvent` and `EventsController.OnReachHomeEvent`, not the per-mode buses. Tower falls and home-reach therefore travel on the shared controller. A chest hooked to `GameEvents.BaseFalling` or `GameEvents4Venus.BaseFalling` probably never hears a fall raised there. A `ReturnHome` raised on the old buses also never reaches `OnHomeReach` in the AI manager, which is where stopping after the stage should happen.

I will move only the two affected subscriptions onto `EventsController`, in both branches of `OnEnable` and `OnDisable`. The chest buttons still come from the per-mode buses, so `OpenChest` stays where it is and the mode check stays. The two branches end up subscribing the same handlers to the same shared events. That duplication is harmless because only one branch runs, and it keeps each branch's add and remove symmetric. In `CompleteStage` I will raise reach-home once via `RaiseReachHomeEvent`. Raising it per bus would now mean raising the single shared event twice, and every listener would run its handler twice. `MarkerFade` stays on both buses, and I will reword the comment so it no longer names `ReturnHome`.

Alongside this, `GameManager.I` becomes `GameManager.Instance` and the coin payout goes through `PPController.AddCoin`. The old call passed a third `true` argument that the new call does not take. I still need to check what that flag did and whether `AddCoin` behaves the same way, for example saving or updating the UI. I also need to find any remaining listeners on `GameEvents4Venus.ReturnHome` or either bus's `BaseFalling`, since they will stop firing from here. Cannons are the likely case the comment mentions.

A test should enable the chest in each mode, raise `OnEnemyTowerFallEvent` and confirm that `EnemyTowerFall` runs exactly once. It should then disable and re-enable the chest and confirm that a raise still gives exactly one call, with no stale subscription. For `CompleteStage`, it should check that reach-home fires once, that the stage-end reward is paid only when `CurrentStageIndex` is above 1, that coins equal `PlayerBase.CoinReward` times `StatsManager.BaseCoinMultiplier` on every stage, and that `MaxStageLevel` is updated.